This AuraObject file, and the service code that works with it, has picked up clutter that makes the IDE and analyzers complain and makes the code harder to read. There is a using directive for the namespace the file already lives in, single-use locals, a redundant fully qualified type name, and casts that appear to do nothing. I want these tidied up so the code reads cleanly, with no change at all to how device signalling, locking or animation timing behaves at runtime.

In its constructor, AuraObject fills WaitSignal with one ManualResetEvent each for DEVTYPE_ALL, DEVTYPE_NBKEYBOARD and DEVTYPE_KEYBOARD. Each event goes into a named local that is used only once and then dropped, so I can construct the events inline in the Add calls. The `using MelbeTec;` at the top is redundant because the class is already declared inside namespace MelbeTec. In the animation loop, the wait is written as WaitOne((int)(1000 / framerate)). That cast is a no-op only if framerate is an integer type, so I need to confirm its declaration before dropping it. If framerate is integral, the bare expression still binds to the WaitOne(int) overload. If it were floating point, removing the cast would stop the build. In the integral case the timeout value stays the same, including the integer-division edge where a framerate above 1000 yields a zero timeout.

The same cleanup belongs in the service file. There, the dequeued item is assigned to a `temp` that is never read, so the Dequeue call can stand alone. The fully qualified Queue name can be shortened, assuming System.Collections.Generic is imported there; I'll check that. Dropping the (int) casts on width and height is only valid if those fields already have the types that animation.init and ScaleTexture take, so I'll check those signatures first. Everything here should be behaviour-neutral. A test should confirm that all three device types still have an unsignalled wait event at construction, and that setting a device type's event still breaks its animation loop early.